In the dark-faction skill tree screen, holding Left Shift while clicking the plus or minus buttons for the pierce count and the souls count is meant to jump the value straight to its limit. It practically never works: the click almost always changes the value by just one. Shift-clicking should reliably jump to zero or to the maximum while Shift is held.

Each of the four handlers in DrzewkoMroczni checks the bound first (lPrzebici > 0 or < maxPrzebici, lDusze > 0 or < maxDusze). It then uses Input.GetKeyDown(KeyCode.LeftShift) to choose between a one-step change and the jump-to-limit branch. The comment already says the catch: GetKeyDown is true only on the frame Shift goes down. A player who holds Shift and then clicks is past that frame, so the negated check passes and the value moves by one. Switching to Input.GetKey, which stays true for as long as the key is held, fixes this. It is the smallest change that keeps the existing branch structure.

The fix has to go in all four handlers for lPrzebici and lDusze, and the stale comment goes too. The bound checks and the text updates to liczbaPrzebici and liczbaDusze stay as they are. Only Left Shift is checked, so Right Shift still does not trigger the jump; I am leaving that alone. A test should hold Shift across several frames, then click, and check that the value lands on 0 or the max. It should also check that a click without Shift still moves the value by one.